The person profile screen shows some data wrongly. An exercise lasting a day or more loses its whole days in the exercise list, so 26 h 30 min shows as "Hours: 2 and minutes: 30". A full name containing characters such as & or < breaks the bold heading instead of showing as typed. Both should display exactly what the user entered.

The duration column renders exAdap.Duration.Hours and Duration.Minutes. TimeSpan.Hours is only the hours component, from 0 to 23, so any whole days are dropped from the display. I need the total hours, days included. TotalHours is a double and carries the fraction for the minutes, so I cast it to int and keep Minutes for the rest. For 26:30 that gives 26 and 30. The register-exercise dialog loads its hours spin button the same way and needs the identical fix, or editing would silently shorten the exercise. The edit test should then use a duration over a day, such as 26 h 30 min becoming 26 h 45 min, and check both the stored ticks and the adapter.

For the name, lbFullName.Markup splices currentUser.FullName straight into Pango markup. An & or < therefore gets parsed as markup, which fails to parse or swallows text. Setting Text would lose the bold and big styling. Escaping the name with GLib.Markup.EscapeText keeps the styling and shows the name literally. UserName and the other labels use Text, so they are fine. A test could give a user a name with & and check the label's displayed text.